When an operation fails because of a wrong archive password, the window asks for a new one but then only reopens the archive instead of repeating what the user asked for. Extracting with a wrong password prompts, but nothing gets extracted. Opening an archive that no password opens keeps asking again and again, trapping the user in a loop. After a new password is entered, the interrupted operation itself should run again with it. A second failure should not prompt again: the status bar should show the wrong-password message and the user can try again.

Today, when `EjecutarAsync` catches a wrong-password error, it sets `MensajeDeEstado` to `T.ContrasenaIncorrecta`. If `reintentarConContrasena` is true it asks for a password. When the user gives one, it stores it in `Contrasena` and calls `CargarAsync` on `abriendo ?? RutaDelArchivo`. That causes two faults. First, whatever operation actually failed, such as an extraction, is replaced by a reload, so the user's action is lost. Second, the reload probably goes back into `EjecutarAsync` with the default `reintentarConContrasena` of true. A password that never works therefore reopens the dialog each time. That is exactly the endless re-asking the parameter's own documentation warns against.

The fix is to repeat the same `operacion` with the same `mientras` text, calling `EjecutarAsync` recursively with `reintentarConContrasena: false`. Then the retry is the user's real action, and a second failure lands in the branch that asks nothing and leaves the error in the status bar. This also means the `abriendo` parameter is no longer needed, so the open path stops passing `ruta` to it. I'm counting on each operation reading `Contrasena` when it runs, not capturing it earlier; that is probably already true but still needs a look. I should also check that `Ocupado` and the status text end up right once the nested call returns inside the outer handler.

The tests should pin down both paths. For extraction, a wrong stored password followed by the right one from the dialog must actually write the extracted file into the chosen folder, and the right password must be kept. For opening with no password and then a wrong one, the dialog must be asked once only. `RutaDelArchivo` must stay null and the status must read `T.ContrasenaIncorrecta`. Opening again then asks once more and lists the entries.